The AI usage CSV export writes enum columns such as status, provider kind, data zone and caller kind as whatever the enum's ToString() returns. The same goes for audit metadata and API payloads. These values need to be the enum members' declared names every time. Reports, audit trails and clients match on these strings, so the text must not drift.

Right now `Values(AiExecutionReportItem)` builds each row by calling `ToString()` on `Status`, `ProviderKind`, `DataZone` and `CallerKind`. That ties the exported text to whatever enum formatting yields at runtime. I don't want to rely on it for a persisted or machine-read contract. I'll route these through a `DeclaredName()` helper so there is one place that defines the string form. Spreading format flags or `nameof` switches per call site would be harder to keep consistent. The same swap is needed in the other serialization points: the execution audit metadata, the profile and template audits, the MCP tool result, the project chat provider column and response, the automation draft status, and the test result mode text.

`CostSource?.ToString()` in this exporter still uses the old call and probably needs a look too. So do the `status` fields that still call `ToString()` elsewhere. I also need to check what the helper returns for undefined numeric values or flag combinations. A test should pin each enum column in an exported CSV row to the exact declared member name.